The view models in the connector UI have picked up naming and style noise that makes them harder to read and search. In the device view model, local menu items carry clipped names like timeOffsetUTm, c0DeadTm and c1DeadTm. An empty device list is built in a roundabout way, and exceptions are caught with a fully qualified type name. The neighbouring view models and REST commands have the same drift. I want these names and constructs cleaned up to match the labels they display and the project's usual conventions. Behaviour must stay exactly the same; this is a readability pass only.

In this view model, the constructor gets the device list from GetDevicesOwnedBy. When that returns null, it falls back to Enumerable.ToList over an empty DeviceDto array. That is just an empty List<DeviceDto> written in a roundabout way. I'll construct the list directly. Devices is then built by ordering that list by Id, so nothing downstream should change. The empty case still gives an empty ObservableCollection.

The timing and channel sections build CustomMenuItem locals whose names don't match their labels. timeOffsetUTm shows "TimeOffsetUTC", and c0DeadTm and c1DeadTm show "C0DeadTime_ms" and "C1DeadTime_ms". I'll rename them to timeOffsetUtc, c0DeadTime and c1DeadTime, and update their uses in timingInfoList and channelInfoList. These are method-local, so no other file depends on them. The displayed Text strings stay the same. The catch in GetDevicesOwnedBy uses System.Exception. I'll shorten it to Exception, which probably needs a using System directive at the top of the file; I still need to check that one is there. The logging and popup paths stay the same.

The same pass runs across sibling files. MainViewModel gets underscore-prefixed private fields and a fixed spelling for the update handler. CredentialManager.RetrieveCreadentials becomes RetrieveCredentials, so every caller of that method must be updated too. CompetitorImportViewModel moves its field to camelCase. RemoveCompetitorsCommand gets a Tasks import and a tidier Tuple return. A few changes in those other files go slightly beyond renames, such as TcpCommunicator now being built with no arguments. Those need their own check that the defaults line up. For this file, the build is the main safeguard. A useful test is that the device tree still shows the same Text values for timing and channel entries, and that a null device result gives an empty, non-null Devices collection.